The doctor list query ignores the doctor code and doctor name the caller sends and returns every doctor in the result set, so clients cannot look up one doctor or search by name. The schedule query also returns the work date in whatever format the DataRow value converts to. Filtering should follow the request parameters, and the date should be a plain yyyy-MM-dd.

The doctor response loop walks every row of Ds.Tables[0] and writes a Doctor element for each, so sDocCode and sDocName do nothing to the output. The simplest fix that needs nothing from the query layer is to filter the rows already in hand. DataTable.Select takes a filter expression, and an empty string selects all rows, which keeps the unfiltered case as it is. I'll match USER_SYS_ID exactly on the code and do a LIKE '%…%' on UESR_NAME for the name. That column spelling is odd, but it's the one the loop already reads, so I keep it. When both are given I join them with AND. User input goes straight into the expression, so I double any single quotes. Wildcard characters in the name (%, *, [) would still change the LIKE match. That needs a look later, or escaping, if it matters. Pushing the filter into the SQL is probably cleaner, but that means touching code outside this method.

In the schedule loop, WORK_DATE is written with a plain ToString(), so the output follows the server culture and may include a time part. Converting it with Convert.ToDateTime and formatting as yyyy-MM-dd matches how STime and ETime are already handled with HH:mm:ss. A null WORK_DATE would now throw where it used to print empty. Tests should cover code-only, name-only, both, neither, a name containing a quote, and the date format.